In the main navigator form, several modules are still switched off at build time. Opening a NASTR_ settings node, a report node, the 28N tax export (PROTOCOLS_EOD_TAX_OUT) or an ordinary document list only shows an "in development" message box. The same happens for the document settings action. The backup step that copies and archives the common directory also does nothing unless a special build symbol is defined. These modules are now implemented, so the normal build should open the real forms and perform the backup. Users should no longer see placeholder messages.

Today the form gates each module behind a conditional compilation symbol: MAINTENANCE, DOC_SETTINGS, REPORTS and DOCUMENT_LIST. When a symbol is not defined, the #else branch shows a MessageBox saying the module is in development. In the backup routine there is no #else at all. Without MAINTENANCE, the routine checks that the common directory is non-empty and then silently skips the copy, the archiving and the deletion of the temporary backup directory. So a build without these symbols looks functional but does nothing. Anyone shipping a normal configuration gets stubs.

The backing pieces now exist: ShowDocumentSettings, FormNewReport with ReportClass, FormExport28n and FormDocList. The right move is to make the real path unconditional. I will strip the #if/#else/#endif wrappers and keep only the real branch. I considered defining the symbols in the project configuration instead, but that keeps dead placeholder code around. It also leaves the behaviour dependent on build settings that are easy to drop, so I would rather remove the gates. The settings form uses the same MAINTENANCE gate around the personal account field and handlers, dictionary update and temporary-file management, and a DOCUMENT_LIST gate around its FormMessage field. That form has to be un-gated in the same way, otherwise the two forms diverge. Other files that reference these symbols probably need the same treatment, and I still need to search the project for remaining #if uses of them.

Making code unconditional means it now always compiles. Every type it touches must be referenced and build in the default configuration, which I need to confirm for all of the classes above. In the backup routine, the copy, archive and Directory.Delete now always run inside the existing try/catch. An archiving failure still only logs through ClientLogger.Error and then deletes the directory. The early return for an empty common directory stays in place. The NASTR_ branch and the settings action both call ShowDocumentSettings.Execute with the document name and then return, as they did under the symbol.

Tests should cover routing in the navigator. A NASTR_ node opens document settings. A report node builds and draws a report. PROTOCOLS_EOD_TAX_OUT opens the 28N export dialog. Any other document opens FormDocList. None of these paths should produce an "in development" message. For backup, a non-empty common directory should yield an archive and leave no temporary directory behind.